Team names on the UI show the city and the team name run together with no space, for example "LondonLions" where "London Lions" is meant. This looks broken on the team overlay, the next-fixture panel and the match screens. Every place that shows a team's full name should put a space between the two parts.

In this file the left team overlay sets TeamNameText by joining stringdata[0] and stringdata[1] of the first row of resultTable with nothing between them. Those two fields are probably the city and the team name, stored apart, so the joined text reads as one word. One comment elsewhere in the project notes that city and name are joined with no space. The same joining pattern is repeated in several files, in the next-fixture home and away text and in the play-match title panels and match details text. I am fixing each spot by putting a single space literal into the join. A shared helper would be cleaner, but the join is inline everywhere, so the smallest consistent fix is the literal at each site, and I am dropping the outdated comment.

One edge case is an empty city or name, which leaves a leading or trailing space. Trimming could handle that, but I am leaving it alone for now. A test should check that a team with city "X" and name "Y" shows as "X Y" on the overlay and in every fixture and match panel.